The credit note fetch in this invoice/credit note view model ignores cancellation. A cancelled request should actually stop the load instead of running to completion, so the view is not rebuilt with stale data. Alongside this, invoice management navigation here should specify every navigation argument explicitly, as the other callers are being updated to do.

Right now `GetInvoiceHeaderByInvoiceId(invoiceHeaderId)` is awaited without a token. Yet the code already catches `OperationCanceledException`, and the comment says a cancelled request leaves `creditNote` null, with the old view model cleaned up but not replaced. Without a token, the only way the call can be cancelled is from inside the service, so that catch and null path probably never trigger from the view model's side. The fix is to pass `GetCurrentCancellationToken()`, matching how `ImportFinalisationFile` and the new lookup view models take a token. I leave the existing catch as it is, because it already handles the cancelled case. A test should cancel mid-request and check that `creditNote` stays null and the old view model is cleaned up but not replaced.

Separately, the `InvoicingNavigateInvoiceManagement` call in the unapproved branch passes four arguments. Other callers now pass five, ending in `null, false, false`, so the signature or its defaults have probably changed. I add the explicit trailing `false` here as well. Its exact meaning still needs a look at the navigation service, and I should check there for any remaining four-argument callers.